In the Distribute Form16 screen (DF16Email) I can tick employees in the Select column, but there is nothing I can then do with them: no way to email their Form16s and no way to print them. Mailing means leaving the screen. I want to mail the ticked employees' Form16s from this screen, with mailing refused unless the program is registered. Each employee's mail status should be recorded in F16's Form16_Emailed column so we can see who has received theirs. I also want to print the ticked employees' Form16 PDFs, with a message for any file that is missing.

Today formForm16 serves several modes keyed on gWhichForm. In CF16 it shows btnITReport and btnCreateForm16. The create button hosts the Dallalin_Form16 wizard in pnlWizard, a panel docked right and hidden until needed. SaveRunStatus copies the wizard's Dallalin_Output rows back into F16 (Form16_Created, PDF_Filepath, Form16Date). DF16Email gets the Select column and FillSelectedRecs like CF16, but it has no action buttons of its own. The user can select rows and then do nothing with them. That is the gap.

I'll add two buttons, btnMail and btnPrint, to the top panel and make them visible only when gWhichForm is "DF16Email", the same way the CF16 buttons are gated. For mailing I'll reuse pnlWizard rather than open a separate dialog. The wizard already sets the pattern: build the control, hand it gSelectedRecs, add it to the panel, size the panel to the control plus a margin, and show it. DallalinEmailControl receives the selected records, the product id, the registration flag (which also gates mailing, since mailing is allowed only when registered), the registration form, the assessment year, and a fresh "Status" table as its output. The actual sending loop lives in the control's own processing form, so this screen only hosts it and reads back its results.

The status write-back is the part that needs care. SaveRunStatus currently returns early when there is no wizard or its output lacks an EmpNo column. In DF16Email there is never a wizard, so the mail handling must come before that early exit, or it would never run. For each row in the mailer's output table, I'll update Form16_Emailed from Status, matched on Employee_Serial_Number by EmpNo. I'll guard on the table having an EmpNo column, because the table starts with no columns and a user may open the mailer and close it without sending anything.

After writing, I'll clear the output rows so a later save does not write them twice. If the user clicks Mail again while a mailer is open, I'll save its statuses first and then dispose it before building a new one. Otherwise a finished run's results would be lost along with the old control. I still need to check that the form's closing path calls SaveRunStatus in DF16Email mode too, and not only for CF16.

Printing is simpler. After FillSelectedRecs, for each selected row I'll pass PDF_Filepath to PrintForm16. When it returns a non-empty message, such as for a missing file, I'll show it in an information MsgBox and move on, so one bad row doesn't stop the rest. Both buttons exit early when nothing is ticked, which is what FillSelectedRecs returning 0 signals.

For tests, I'll seed three employees with PDFs for two of them, open Distribute Form16, tick those two, and open the mailer through btnMail. In an unregistered run, both the test mail and OK should be refused with a "Service not available" message, and after the form closes no F16 row should have Form16_Emailed starting with "Emailed". In a second test, with mailing allowed and SMTP pointed at a local debugging server, the test mail and the run should reach the server with the PDFs attached. After closing, exactly the two selected employees should be marked as emailed, which confirms the write-back and that it happens once.